When this data type is loaded from XML, the amounts collection (Montos) does not keep the "not set" state it had in the XML. An absent list probably ends up marked as present. Loading should reproduce both the list and its null state exactly, so later serialization and null checks behave consistently.

Today the XML-loading method deserializes into a temporary SdtSDT_Rep_Rsmn_DataRemContExp_RsmnData. It then copies Montos through the gxTpr_Montos property and copies Cantcfcemi the same way. The Montos setter most likely does more than assign: it probably clears the companion null flag, gxTv_..._Montos_N, and may touch other state. So the loaded instance's null marker reflects "a setter ran" rather than what the deserializer produced.

I'll assign the backing field gxTv_SdtSDT_Rep_Rsmn_DataRemContExp_RsmnData_Montos directly and copy its _N flag alongside it. That carries over the deserialized state untouched. Going through the setter and then resetting the flag afterwards would be more fragile. The collection reference is still shared with the temporary object, as before. Cantcfcemi is a scalar, so I'll leave its property copy alone.

The sibling RsmnData and Montos types use the same load-and-copy pattern, so they need the same treatment. A test should load XML both with and without Montos. In each case it should assert that the _N flag equals the deserialized object's flag and that the collection reference matches.